In the morning girls' bathroom, the ladder Bob fixes under the air vent does not behave the way his code expects. The trigger and the two poles should stand directly under the vent. Stepping on the ladder should run Bob's own ladder check, and he should be able to kick the player off it. Until then, his ladder sequence cannot play out properly.

Today the morning BathroomGirl entry in Characters sets up BobLadderTrigger with the o flag and LadderPole1 and LadderPole2 with the s flag, alongside AirVentHigh, Ladder and LadderWallBlocker. That leaves all three to the generic handling in Characters.Place. Nothing there places them under the vent, sizes the trigger's collider, or connects the trigger to Bob.CheckBobOnLadder. The letter-flag string has no way to express a collider size or an event listener. So I am putting that work in a separate PeriodPart that runs after Characters.Place. It sets the trigger's and poles' local positions, shrinks the BoxCollider2D, and adds the listener. I am not trying to stretch the spec syntax to cover it.

The spec entry still needs to change. I am adding the x flag to the trigger and both poles. It probably tells the generic pass to leave their placement to that later part, but I still need to check what the flag parser does with x. LadderWallBlocker and AirVentHigh keep their current flags. A test should check three things in the morning. The trigger and poles should end up at the positions the new part sets. Triggering should call CheckBobOnLadder exactly once. The objects should stay hidden until Bob.CheckStatus turns them on after Felix has started.